The menu logic class is hard to read and maintain. Several methods use local names that say nothing about their contents: @int, num and num2, current2, gameObject2, component2 and component3, list, and locals called gameObject and transform that hide the component's own members. There is also an unused local and some casts that add noise. The locals should get descriptive Spanish names that match the rest of the code, with the comments kept in step, so the tournament and match map code can be followed. Menu behaviour must stay exactly the same.

This is a readability pass, and the rule is that behaviour does not move. The sound setting check reads PlayerPrefs "sonido" into a local called @int. The tournament list loop names its variables current2, gameObject2, component2 and component3. The map entry method tracks two ids in num and num2. The method that rebuilds the map uses list, gameObject, transform and componentInChildren. None of these names tells a reader what the value holds. The comments around num and num2 have to spell out what each one means, which shows the names are not doing their job. Where these names came from is unclear, but they need to go.

The new names say what each value is. The setting becomes sonido. In the tournament loop I use torneo, elemento, lbNombre and spTorneo, which follows the lb and sp prefixes already used for labels and sprites such as spSonido. In the map entry method, num becomes ultimoPartidoActivo and num2 becomes ultimoGanado. The first name matches the argument it is passed as to UpdatePartidos, and UpdatePartidos compares partidos[i].idEquipo against ultimoPartidoActivo. In the rebuild method I use partidos, elemento, hijo and lbPartido. I have to check that the class has no field called ultimoPartidoActivo. A new local with that name would shadow it, the same way ultimoTorneoActivo is a field.

Renaming the locals called gameObject and transform matters more than a cosmetic change. Inside a MonoBehaviour they shadow the component's own gameObject and transform members, so it is easy to misread which object is meant. That also makes a future edit likely to touch the wrong object. Every use in the loop has to switch together: the name assignment, GetChild(1), the UIButton lookup, the TweenScale lookup, and the parent.parent walk used to place the white line. The skip check compares each hijo against this.parentElementosMapa.transform, and it must keep that explicit this.

Two small cleanups go along with the renames. The local rango is set to string.Empty in the online finished-matches setup, and as far as I can tell nothing reads it. I still need to confirm that nothing later in that method uses it, and the compiler would catch that if it did. The (GameObject) casts on NGUITools.AddChild are dropped, which probably works because the generic overload already returns GameObject. The tournament loop already assigns AddChild straight to a GameObject without a cast, so this looks safe, but I should confirm it for the overload the map rebuild uses.

The comments about the scan have to use the new names with the same meaning. The scan stops at the first match not yet won and takes idEquipo - 1. A zero result falls back to the last won id, which covers both "all won" and "first unwon is id 1". The worked example stays: with ids 1..8 and the first three won, the result is 3. The neighbouring files get the same kind of pass (estaCarasCara becomes atributosVisibles, objs1 becomes jugadoresUsuario, x becomes widgets), so the naming style stays consistent across the project.

There is no new behaviour to test, so a check should confirm that nothing changed. The important cases for the active-match id are: none won gives 0, the first three of eight won gives 3, and all won gives the last id. For tournaments, the pulsing tween should appear only on ultimoTorneoActivo, and a locked tournament should get the "B" sprite with its collider off. On the map, the zero-padded names, the white line width of (count - 1) * 260, and disabled buttons for later unwon matches should all stay the same. The sound toggle should still set AudioMusic volume from the stored value.